The example scene's options panel has no visible ON labels on the music and sound buttons, so players cannot see whether audio is on. The panel should show an "ON" label under each button while that audio is on and hide it when off.

Right now the example scene builds MusicButton and SoundButton with nothing beneath them. The options test checks audio state only through AudioListener.volume, the music source's mute flag and options.SoundToggleON.activeSelf. That last check reads a field, not anything a player sees. So I plan to have the scene builder create an "ON" Text under each button and assign those objects to options.MusicToggleON and options.SoundToggleON. The existing toggle logic then drives real, visible widgets.

The test should judge the panel the way the rest of the suite does, through Shown. After SetMusic mutes everything, no "ToggleON" should appear in the OptionsPanel. Checking both labels at once also catches a music label left showing. After SetMusic turns audio back on, I reopen the Options panel, since a closed panel would list nothing. Then I assert "SoundButton/SoundToggleON: ON" is shown, which checks both the widget's place under its button and its text.